When a generator button is switched off, the routing string raised through `SourceSelectedChanged` is built from the oldest entry on that device's stack, the input saved when the first generator went on. It should be built from the most recently pushed entry. Today every switch-off sends the same bottom routing no matter which generator was toggled last, so the device does not get the routing that matches the latest state. This applies to all the generator toggles that share this pattern. An empty stack should still raise the event with an empty string, and the stack should still be left empty afterwards.

In each generator toggle handler, the release path looks up the device's stack in `dicStack`. It pops with `while (ls.Count > 1) ls.Pop()` until one entry is left. It then pops that last entry and, if it is a `KeyValuePair<string, string>`, formats it as `!{Key},AUDIO.INPUT{Value},1`. The result is always the bottom entry. Everything pushed above it is thrown away without being used. After that, the handler puts a fresh `Stack` in `dicStack[Mess.device.guid]`.

The fix is to drop the draining loop so that the single `Pop` returns the top entry. I'll keep replacing the stack with a new one afterwards. That still discards any deeper entries, so the state after release does not change: the stack ends up empty either way, and only the source of the routing string moves from bottom to top. I'd rather do this than peek at the top and then clear the stack. The existing `ls.Count > 0 && ls.Pop() is KeyValuePair<...>` guard already handles the empty case and the type check in one step. The same loop appears in three handlers, and all three need the same edit so the buttons behave the same way.

Edge cases: with an empty stack, `str` stays empty and subscribers still get the event, as before. With a single entry, the top and the bottom are the same entry, so nothing changes. With two or more entries, the top entry is used and the rest are discarded. If the top object is not a `KeyValuePair`, `str` stays empty and the stack is still reset. The old code had the same outcome for a non-matching bottom entry.

The comments need updating to match: the `SourceSelectedChanged` summary, the `dicStack` summary, the inline comment in the first handler, and the summary on `FrmTestSignal_SourceSelectedChanged`. That last one currently describes restoring the saved bottom input, and its example string should reflect what the top entry probably looks like. A test should push two distinct entries for one guid, release the button, and check three things: the raised string uses the second entry's key and value, the device's stack is empty afterwards, and releasing with an empty stack raises the event with an empty string.